The chart series class lacks several members that other charting code expects to use. These are the visible bar list used by bar statistics to shade cells, the bar store with its interval used by the custom volume profile, and a settable prefix-bar offset. Without the offset, a reloaded series loses its place in the view. Those callers need these members so they can build and display correctly.

The series class keeps its bars in ProfileData and already exposes that list under several aliases: Bars, BarInfos and ecb. It also holds the bar store in CashItem and counts the empty prefix bars in sessInfoOffsetInBars, which SetPrefixBars changes. The bar statistics, the custom volume profile and the reload path probably ask for these under other names: IndicatorItems, Period and Offset. Rather than change those callers, I will add thin properties that forward to the existing state. IndicatorItems and Period return ProfileData and CashItem. Offset reads sessInfoOffsetInBars and sets it through SetPrefixBars, so any bookkeeping that method does still runs instead of being skipped by a raw field write.

Alongside this, the last-bar check in the dot drawing moves to comparing each bar's Index against CashItem.Count - 1, with a null guard. The helper types also gain a chart-type getter and a period-length helper. A test should check that setting Offset on a reloaded series keeps the index shift. It should also check that IndicatorItems returns the same list as Bars.